The click handlers on this form have names that don't match the controls they belong to. The "Bırakıyorum" button (ism) runs a method called Button1_Click. The real Button1 ("Güncele") runs Button1_Click_1. The "Dükkan" link runs LinkLabel1_LinkClicked_1. Anyone reading the code gets misled, and the doc comments have to warn that a handler is "not for" the control its name suggests. I want each handler named after the control it serves, with no leftover numeric suffixes. Behaviour must stay exactly the same: same button, same action.

Right now the ism button's Click is wired to Button1_Click. That method saves TextBox1 and TextBox2 into the isim and soyisim settings and then shows a greeting. Button1 ("Güncele") is wired to Button1_Click_1, which opens the repository URL through Process.Start. LinkLabel1 is wired to LinkLabel1_LinkClicked_1, which shows the Dükkan form. The mismatch probably comes from the designer adding a new handler when Button1 got its own click and a name was already taken. The doc comments on both button handlers exist mainly to explain the confusion.

I'll rename the handlers so each one matches its control. The ism handler becomes ism_Click. Once that frees the name, Button1_Click_1 becomes Button1_Click, and LinkLabel1_LinkClicked_1 becomes LinkLabel1_LinkClicked. I could leave the names alone and keep improving the comments, but that keeps the trap in place for the next reader. Comments can also drift from the wiring, and names can't. The order matters only in that both changes must land together. Otherwise two methods would share the name Button1_Click, or ism would end up bound to the URL opener.

Each rename needs its method declaration and its event subscription in InitializeComponent updated to match. Because it's C#, a missed subscription fails to compile rather than silently pointing at the wrong method. The one real hazard is a mix-up that still compiles: ism wired to the new Button1_Click, or the other way round. I'll check every subscription against the method body. I also need to search the project for any other references to the old names, which probably don't exist. I'll trim the ism handler's comment so it drops the "despite its name" warning. The Button1 comment still saying "not for the ism button" is harmless.

There's no logic change, so the test is behavioural. Clicking ism should still write isim and soyisim before the greeting shows them. Clicking Button1 should still open the URL. Clicking the link should still open Dükkan. The build passing confirms that every subscription resolves.